The camera keeps its near and far clipping distances in a different numeric type from the float math used to build the projection, so every use needs a cast. The distances should be plain floats end to end, matching the projection code and the graphics API, without changing the resulting projection.

Both projection-building paths in this class, one reading the size from graphicsDevice.Viewport and one from a passed-in viewport, copy nearDistance and farDistance into local floats with an explicit (float) cast before computing aspect and the matrix. That cast exists only because the fields are probably declared as double. I am changing the field type to float, which makes the casts redundant, so I drop them and assign directly. I could leave the casts as harmless, but they would suggest a conversion that no longer happens.

Changing the field type has effects beyond these two methods. Any property, constructor or caller that reads or writes these distances with double values still needs a look and probably needs an explicit float or an f suffix, which is why other files change as well. Values were narrowed to float before anyway, so precision at the projection is unchanged. A test should build the projection for both a wide and a tall viewport with fixed near and far values and check that the matrix matches what the code produced before.